Bus statistics for CAN fail when an update comes in without bus status information or without frame counts. The CAN updater reads the bus-info part and the statistic part without checking for null, so a partial update can throw instead of producing a snapshot. LIN updates without a statistic part have the same problem. A partial update should still give a usable snapshot. Missing bus status leaves controller state and the Rx/Tx error counters without a value, and missing frame counts count as none. This keeps monitoring running when sources report only part of the data.

In GetUpdatedModel the CAN updater builds a new BusStatisticValueModelCan. It reads updateModel.BusInfoPart.BusStatus, NumRxErrors and NumTxErrors directly. It also adds each counter from updateModel.BusStatisticPart onto the current totals. The existing comment says both parts are required, but the update model constructors accept them as null. A status-only or counts-only update can therefore throw a NullReferenceException. The same assumption sits in GetTotalFrameCount and in the LIN update model.

I handle the two parts differently. A missing statistic part becomes an empty BusStatisticCanApi, or an empty BusStatisticLinApi for LIN, in the update model constructors. The summing code already uses GetValueOrDefault and "?? 0", so an empty part simply adds zero and GetTotalFrameCount needs no null check. A missing BusInfoPart I keep as null and propagate with "?.". ControllerState then gets a (byte?) cast, and the error counters get nullable values. Substituting a default status would be wrong, because it would invent an "active" state or zero error counts that were never reported.

That change depends on GetUpdate accepting a nullable argument. I still need to check whether the value-model fields take a nullable and what GetUpdate does with null: clear the value, or keep the previous one. I also need to check how min/max tracking reacts to null. I'll update the stale comments on the updater and both update models. Tests should feed a CAN update with no BusInfoPart and confirm the frame totals still accumulate. They should feed one with no statistic part and confirm the totals are unchanged and a frame is still produced. They should also feed a LIN update built without a statistic part.